The test helper around a temporary model can't check what a plugin writes back into the model. We need tests for the status plugin that assert which user properties each object carries afterwards, and the tests should run one at a time because they share on-disk state.

The helper class holds a temporary model folder and exposes its Folder and a Name taken from the folder name. Nothing in it reads back the model file. The new status tests need to assert, for example, that object 201 ends up with SM_DATE_RELEASED as a Double of epoch seconds, and that object 101 has no SM_PART_CURPRODPRO. So I'll add an internal UserProperty(id, name). It loads model.xml from the folder, finds the child element whose ID attribute matches, and returns "Type:Value" for the matching UserProperty element, or null when there is none. Putting type and value in one string lets a test check both with a single Assert.Equal. An unknown ID fails on First, which is fine inside a test.

The tests write settings into a shared CommonApplicationData connections folder, and they poll a host.log. Running them in parallel would race. So I'm turning off xunit parallelization for the whole assembly rather than for each collection.